Exporting a device's alarm texts again adds a second copy in the next free ID from 30000 instead of replacing the first one. The range fills with stale duplicates. Re-exporting should overwrite this device's existing texts and leave other devices' slots untouched.

Right now GetConfiguracionTextos scans IDParametro from 30000 and stops at the first ID that no entry in configuracion uses. It then writes the long text there, with the medium and short texts 1000 and 2000 above it. The scan does not look at who owns a slot. An earlier export by the same device counts as occupied, so a re-export moves to a new slot. The long text's Valor begins with a device prefix: the bus position mapped as 16 + posicionBus - 1 in two hex digits, followed by "00". That prefix identifies the slot as this device's own.

I'll change the occupancy test so a slot counts as taken only when its Valor does not start with that prefix. Rewriting the loop to search by prefix first would add a second scan, so I'm only narrowing the existing condition. The 31000 fallback when every slot is taken stays as it is. The same prefix test is probably needed in the sibling exporters too, each with its own prefix. The medium and short slots are probably overwritten because they follow the long-text ID. A test should export the texts twice and check that the second export reuses the first ID while a slot holding another device's text is still skipped.